The native functions that the skill scripting layer exposes to Lua use local variable names that are misleading or misspelled. Examples are `rawPhysDmg` for damage that defaults to true damage, `clandId`, `unixTime` holding a DateTime, cryptic `cH` and `cC`, a copied `mapPathType` used for an area lookup, and `removeCount` for a value that only counts effects. Anyone reading or debugging these bindings gets the wrong idea of what each value holds. I want the names to say what the values are, with no change in behaviour, so the bindings are easier to maintain.

These are lambdas passed to PushAndStoreNativeCall. Each one reads its arguments off the Lua stack, logs them when debug logging is on, calls into gameInterface and pushes a result. Several locals in them have names that contradict what they hold. In the DamageRaw binding the damage amount is called `rawPhysDmg`, but its type defaults to DamageType.TRUE_DMG and a third argument can override that, so it is not necessarily physical. HasClanPermission calls its clan id `clandId`, which is a typo. The midnight-truncation binding stores the result of TimeUtils.UnixTimeStampToDateTime in `unixTime` even though it is a DateTime and not a timestamp. The health getter uses `cH` and `cC` for the ACHealth and ACCharacter components. FindAreaOfTypeBelowPosition reuses the name `mapPathType` from the path lookup just above it, although it passes an area type to FindAreaByTypeThatContainsPoint. CountEffectsWithParam keeps its count in `removeCount`, and a comment has to explain that nothing is removed.

The behaviour is correct. The problem is how the code reads, so the fix is to rename the locals and leave the logic alone. I settle on `rawDamage`, `clanId`, `date`, `health` and `cha`, `pathType` and `areaType`, and `effectCount`. `cha` follows the convention already used elsewhere for ACCharacter, for example in TryToSetSkillPoints. Once `effectCount` carries the meaning, the comment that apologises for `removeCount` is no longer needed and can go. The other explanatory comments describe behaviour, not names, so they stay.

An alternative is to leave the names and add comments, as the CountEffectsWithParam comment already does. That is what made the code confusing in the first place, because the comment and the name disagree. Another option is to restructure, for instance folding the two health branches together. That would change the evaluation order: ACCharacter is checked first and ACHealth is the fallback. I want no behavioural risk here, so the branches stay as they are.

Some details need care. Every local is only used inside its own lambda, so a rename cannot collide with anything outside it. I still have to check that nothing in the same scope is already called `date`, `health` or `cha`. The debug format strings contain only the function names and positional placeholders, so log output stays the same. The Lua-facing names, argument positions, pop and push counts, and return values do not change, which means scripts are unaffected.

The same kind of cleanup is happening in the neighbouring game interface and item bindings, where `num` becomes `removedCount`, `destroyedCount` or `effectCount` and `acc` becomes `farseer`. CountEffectsWithParam on the interface side uses `effectCount` too, so the binding and its implementation will match. The trainer parameter `trainerLavel` also gets corrected. I need to confirm that nothing passes these parameters by name, and that the whole project still compiles after the renames.

No new behaviour needs a test, since nothing observable changes. Existing script tests for DamageRaw, HasClanPermission, the midnight truncation, health retrieval, the path and area lookups, and CountEffectsWithParam should pass unchanged. If any of these are untested, a small check would pin down their current contracts:
- Midnight truncation returns the timestamp of 00:00 on the same day.
- The health getter prefers ACCharacter over ACHealth and returns two values.
- CountEffectsWithParam pushes 0 for a nil entity.